In the display update code, the variable that holds the time the current stage began is named endpos. The name suggests an end and a position, but it holds a start time. This misleads anyone reading the elapsed-time calculation. The name should say what the value is, without changing behaviour.

The timer code picks a DateTime: the datetime of the newest entry in datamanager.waypoints, or datamanager.startdatetime if there are no waypoints yet. It subtracts that from System.DateTime.Now to get tss, which goes into label6. The comment already says the stage starts at that point. The name endpos says the opposite, and it also suggests a position rather than a time. That is the kind of naming that makes someone "fix" the subtraction the wrong way around. I'm renaming it to stagestart everywhere it is used in this block: the declaration, both branches of the if/else, and the subtraction.

This is a pure rename. The selection logic, the empty-list fallback, and the tss calculation all stay the same. Nearby code has similarly misleading names, such as the leg-start variable thiswaypoint and the swapped longitude/latitude locals in the locator conversion, so I'm clearing those up alongside this one. No behavioural test is needed. The check is that it builds and that label6 still shows the time since the last waypoint, or since the trip start when there are no waypoints.